Several gameplay scripts use vague local and member names such as temp_IsShow, num, flag, @string and tempClass, which make the code hard to follow. Rename them so each name says what it holds or does, with no change in game behaviour.

In ShowCatThinkBubble, temp_IsShow holds a float rolled with UnityEngine.Random.Range(0f, 100f). The name reads like a bool, but the variable is the roll that gets compared against 100 - 5 * the BUILDMULTIPLE#goods12 multiplier. I want it named for the value it is, so temp_ShowValue, keeping the existing temp_ prefix style. Only the name changes. The comparison, the 30-second bubble time and the audio call stay exactly as they are.

The same cleanup runs through other scripts. In LevelManager, num becomes rounds or total. In the build pool, flag becomes isReferenced and transform2 becomes child. Method names that only Invoke or StartCoroutine reach by string or reference get renamed together with those call sites. Invoke strings and Inspector-wired callbacks probably need a check elsewhere. A test only needs to confirm that behaviour is unchanged, for example that the bubble probability at multiplier 1 is still 5%.